The pause menu no longer fits the rest of the game after the shared game-mode names and font list were brought together. It still checks modes and a font under names that the other screens have dropped. Worse, its idea of which mode offers Retry is inside out. Retry should be offered only in free play, while adventure should hide Retry and put Resume in its slot. The pause menu should follow the same mode meanings and the same font as the score and game-over screens, so the menu layout, keyboard navigation and quit behaviour all match the mode being played.

Right now Pause builds its two text styles with TextManager.FontType.Voligny and branches on GameMode.Adventure and GameMode.Throw. It treats Adventure as the case where Resume takes the top slot, Retry is drawn, and Exit is always available. It treats Throw as the case where Retry is skipped in navigation, Resume sits in the Retry slot for the marker, and the quit handler may hand off to MainGame when the pending scene is "Throw". MainGame's own comment says Retry is offered only in free play, and it now forces EXIT in GameMode.Adventure. So Pause's "Adventure" really means free play, and its "Throw" really means adventure. The old names are misleading on top of being out of date.

The cause is that MainGame, SwimRunScore and BeachRunScore have moved to a single vocabulary: GameMode.Adventure for adventure, GameMode.Scoring for free play, and FontType.Survivant for all these UI styles. Pause is the one that still speaks the old dialect. The fix is a straight semantic remap rather than a rename. Every check Pause makes for free play becomes GameMode.Scoring, and every check it makes for adventure becomes GameMode.Adventure. A blind rename of Adventure to Adventure would silently flip the menu, showing Retry in adventure and hiding it in free play. That is the trap I need to avoid.

I could instead keep a local mapping or a helper like "is free play" inside Pause. But the other scripts compare against the enum directly, and a second layer of indirection just reintroduces the confusion that caused this. Comparing directly against Scoring and Adventure keeps Pause readable next to MainGame. I'll also update the comments in OnGUI, on UpdateNavigationInfo and on ComputeFlammePos so they say "free play (Scoring)" and "Adventure" in line with the branches. Those comments explain the slot layout, and a stale one there would be actively wrong.

Edge cases to keep in mind are the following. When m_GameData is null, none of the mode branches fire. That means the default Retry-or-Resume slot and default navigation apply, and Exit is not drawn, which is the same as today. The Exit condition keeps its second arm on GetSceneToLoad() == "Throw", so adventure still gets Exit only when heading to that scene. The quit handler's MainGame lookup sits behind the adventure-plus-"Throw" condition. Because the remap moves which mode reaches it, I want to check that the object carrying Pause in that case really has a MainGame.

Besides this file, the enum definition and TextManager.FontType presumably already carry Scoring, Adventure and Survivant, since the other scripts use them. I still need to confirm that nothing else in the project references Throw as a mode or Voligny as a font before those names go away. The text sizes (16 and 19) and width factors stay as they are, so only the typeface changes.

A test should pin down both modes. In Scoring, Resume is at the top slot, Retry is drawn, and Exit is drawn. In Adventure, Resume occupies the Retry slot and no Retry button appears. Navigation in Adventure goes from Resume down to Tuto and from Tuto up to Resume. The marker for Resume in Adventure uses the 1.3 item-height offset. Exit appears in Adventure only when the pending scene is "Throw".